In the level-complete screen's home and next button handlers, a local flag named friendsLevel decides whether to skip the normal navigation (HomePage or NextPage). But it is set to true on both the rate-popup branch and the friends-popup branch, so the name misleads anyone reading or changing this code into thinking it only concerns the friends popup. Please give the flag a name that says what it actually means: that some popup is being shown instead of navigating. This is a readability fix only, and nothing the player sees should change.

Right now each of the two tap handlers, one for home and one for next, declares a local bool named friendsLevel and sets it to false. It then plays the button sound and punches the button's scale. After that it checks the RateClicked preference and the unlockLevels count. On certain unlockLevels values it sets nextlevel ("Menu" for home, "TrainSelection" for next), sets the flag to true, and invokes either ShowRatePopup or ShowFriendsPopup after 0.3 seconds. At the end, if the flag is still false, it invokes HomePage or NextPage instead.

The trouble is only the name. The flag goes true on the ShowRatePopup branch too, not just the friends one. What it really tracks is "a popup is shown, so don't navigate yet". Someone reading friendsLevel could easily assume the rate path falls through to HomePage or NextPage. That would be wrong, and it's the sort of misreading that causes a bug when someone adds a third popup or moves the navigation call.

I'll rename it to showsPopup in both handlers. The flag stays a local declared in each handler's block, so the two renames are independent and nothing outside these blocks refers to them. I considered removing the flag and using early returns, or pulling the shared popup-selection logic into a helper. The two handlers are almost identical apart from nextlevel and the final Invoke target, so a helper is tempting. But that is a larger restructuring, and it risks changing the order of the sound, the tween and the Invoke calls. A pure rename keeps behavior byte-for-byte identical and fixes the actual complaint.

The edge cases are the same as before. If RateClicked is 1 and unlockLevels doesn't match a friends value, or the value matches neither list, the flag stays false and normal navigation happens. If a rate value and a friends value could both apply, the flag is true either way, so the rename doesn't affect that. I have to rename every use within each block: the declaration, the assignment on each branch, and the final negated check. Missing one would either fail to compile or leave a stale reference to the old name. The friendsLevel name appears nowhere else in these handlers, so the change is self-contained, but I'll search the project quickly to be sure.

Since behavior doesn't change, a test only needs to confirm that, per button, each unlockLevels value leads to exactly one of the three outcomes: a rate popup, a friends popup, or navigation. Navigation should never happen alongside a popup. The nextlevel value should also be set correctly when a popup is shown.